The data-access classes in the Org namespace each tell CDAL whether they are calling a stored procedure or running raw SQL, but they do it with a mix of spellings for the command type. This file uses StoreProcedure. Neighbouring classes use StoreProc, SP, SQL, SQLString and TextSql. These should converge on one agreed name per kind, so the code reads consistently and the classes compile against a single, settled command-type enum. The expense-code class should use the stored-procedure name everywhere it sets CmdType, and its behaviour should not change.

In the expense-code class, every database call first sets objDAL.CmdType to CmdType.StoreProcedure and then calls ExecReader or ExecNonQuery against BExpenseCodeSelDel_sp or BExpenseCodeNewEdt_sp. This covers the single-key lookups ('ONE'), the paged and full listings ('PAGE', 'ALL'), the save path that branches on lsAction == "DELETE", and the two delete overloads that take psLUpBy. Nothing in this file runs ad-hoc SQL, so only the stored-procedure member matters here.

The problem is naming drift across the Org classes. For the stored-procedure case I see StoreProcedure, StoreProc and SP. For plain SQL I see TextSql, SQLString and SQL. The project is settling on StoredProcedure and Text, which match the names ADO.NET uses in System.Data.CommandType. I will rename at each call site rather than add aliases to the enum. Keeping old and new names side by side would keep the inconsistency alive. One name per kind also leaves the enum definition in CDAL, which I still need to check, as the single source of truth. The edit is purely mechanical: every StoreProcedure assignment in this file becomes StoredProcedure. Procedure names, argument lists, the SqlEscape and CUtility.Quote/ToSQL quoting, and the try/catch structure all stay exactly as they are.

What else has to change: the department-supervisor, factory-area, position and employee classes need the same treatment, including their Text-style members. I also need to confirm that the CmdType enum itself exposes StoredProcedure and Text and no longer carries the old spellings. I should also grep the whole solution for StoreProcedure, StoreProc, CmdType.SP, CmdType.SQL, SQLString and TextSql, so no caller is left referencing a member that no longer exists. Indentation in this file is a mix of tabs and spaces. I will leave the surrounding whitespace alone so the change stays limited to the identifier.

For verification, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should pin down that CDAL still dispatches StoredProcedure as a stored-procedure call. For example, loading one expense code through the 'ONE' path and deleting through both delete overloads should reach BExpenseCodeSelDel_sp with the same arguments as before. If CDAL maps its enum onto System.Data.CommandType, that mapping probably needs a look to make sure the renamed members still line up with the right values.